The GameInfo spawner is hard to read. A redundant cast clutters the null check on GameObject.Find, and the spawned transform is called "spawnedEffect", which misleads. This is part of a wider naming cleanup. Make the code read plainly while keeping the same behaviour: spawn GameInfo only when it is missing, then remove the spawner.

Right now the spawner looks up "GameInfo" with GameObject.Find. Before comparing the result with null it casts it to UnityEngine.Object, and that cast adds nothing, since the return value already goes through Unity's null comparison. When nothing is found it instantiates gameInfoPrefab at the spawner's position and rotation, casts the result to Transform and names it "GameInfo". The local holding it is called spawnedEffect, as if it were a particle effect, which hides what the object is.

I'll drop the cast and rename the local to gameInfo. I'll leave the Instantiate call and its Transform cast as they are. The name assignment has to stay exactly "GameInfo", because the same Find lookup and other scripts that call GameObject.Find("GameInfo") probably rely on it. Behaviour must not change. A scene that already has GameInfo gets no duplicate, a scene without one gets exactly one, and in both cases the spawner still removes itself.